Several timetable operations fail without telling the user. Examples are filling the grid, saving the timetable back to tTimeTable, and building the grid. Their catch blocks swallow every exception, so the work simply stops or comes out partial and nobody knows why. When these fail, the user should see the error message.

Three methods in this file wrap their work in a bare catch with an empty body. The first ends in FillGrid. The second deletes from tTimeTable for CommonFunctionWin.TimeTableSchemaId and then bulk-copies dtTimeTable back. The third builds the grid and then adds a DataGridViewCheckBoxColumn after the try. A failure in any of them, such as a bad query, a failed bulk copy or a data conversion error, vanishes silently. In the save path the delete could succeed while the bulk copy throws, and the user would never learn the saved timetable is incomplete.

I'll catch Exception and show ex.Message in a MessageBox. That matches the style already used in this form family, and it is less invasive than rethrowing through UI event handlers. Control flow stays as it is. In the grid method execution still falls through to add the checkbox column, so I'll update that comment to say the error is shown first. The companion fill methods get the same treatment, so tests that drive the menus can probably observe the messages.